When saving fails and the error has no numeric code, or the failure is not a validation error, the user gets no message at all: at most some fields are marked. Users should always see a general "something went wrong" alert so a failed action is never silent.

Right now the failure branch looks at the returned error. If it carries validation details, the matching fields are marked. Only when `error.ErrorCode.HasValue` is a specific message built and shown. Any other case falls through with no dialog, and the comment says so outright. The user ends up looking at highlighted fields with no explanation, or at nothing at all, and cannot tell the action failed.

My fix is to await a `UserDialogs.Instance.AlertAsync` with the Dutch text "Er is helaas iets misgegaan" and an "Ok" button at the end of the failure branch, after the error handling and before the `else`. I'll also rewrite the comment to match. Since the alert sits at the end of the branch, I still need to check that the code-specific path returns before it gets there. If it doesn't, users with a coded error would see two dialogs. `ConfigureAwait(false)` is fine because nothing runs after the alert in that branch. A test should check that an error without a code, and a failure that isn't a validation error, each show exactly one generic alert, and that a coded error shows only its specific message.